The stage hazard script for the cooler arm has clutter. Every movement branch builds a throwaway direction variable just to pass it on once. The position helper stores an intermediate position before assigning it. The collider toggle fetches a Rigidbody2D that it never uses. This makes the script noisier than it needs to be and adds a pointless component lookup on every toggle call. I want the script tidied so it reads plainly. How the arm moves horizontally, sinks, rises, and toggles its colliders must not change.

CoolerArmManager moves the arm in four places: left, right, down (until it has sunk fully, after which a fresh wait is picked before the next rise) and up (until transform.position.y passes yUpLimit). Each one declares a local Vector3 direction from transform.right or transform.up, sometimes multiplied by -1, and passes it straight to AdjustPosition. AdjustPosition computes newPosition as transform.position plus direction times speed and then assigns it. None of these locals is read again, so they add lines without adding meaning. ToogleCollider calls GetComponent<Rigidbody2D>() into a local named rigidbody and never touches it. That is wasted work each time the method runs, and the name probably collides with the deprecated Component.rigidbody property.

My plan is to inline the direction expressions into the AdjustPosition calls, collapse the helper into a single assignment, and delete the unused Rigidbody2D lookup. I am choosing inlining over keeping one shared direction local, because every branch uses its expression exactly once. The nearby scripts have the same write-only locals, such as AIPlayer's distance and input copies and VersusSceneManager's unused substractForCloseSprite and four-sprite characterScale values. They get the same treatment, so the style stays consistent.

Behaviour should not change. The branch conditions against xRange.x, xRange.y and yUpLimit stay as they are, and so does the Random.Range wait. The vectors and speeds passed to AdjustPosition are identical, and the arithmetic inside it is identical. The one thing worth checking is that dropping GetComponent has no side effect I rely on, and it has none. A test should pin down that the arm still reverses at the xRange bounds, still stops rising above yUpLimit, and still toggles its child colliders when currentTime reaches zero.